On Linux, opening the help page hands the opener a path with Windows backslashes, so the browser is never given the generated readme. The page must open by its real local path, and a test must confirm the opener actually receives that path.

Today the help test only reads the generated PASSWORDreadme.htm and checks that the placeholders are filled. It builds the path by gluing "/" onto StripBackSlash(PathName(...)). It never checks what reaches the external opener. When Process.Start throws Win32Exception off Windows, the opening helper falls back to xdg-open with the target as it stands. A path written with "\" separators then names a file that does not exist. The fix belongs in that fallback: turn backslashes into Path.DirectorySeparatorChar for local paths only, and leave anything containing "://" alone so web addresses survive. mnuEditDefFile has the same hard-coded "\", and it should use the separator too.

In the test I delete opened.log first so stale entries can't pass. I build the expected path with Path.Combine and expect the exact line "xdg-open: " plus that path. The opener is a separate process, so I poll for up to 50 tries, 100 ms apart, before asserting. This relies on a stub opener that writes opened.log, and I still need to check that it is set up that way.